The arithmetic part classes in GalreTia that split their text into sub-parts (fraction, subscript, superscript and bracket-style parts) don't build: each tries to override the text setter with a method called set_Text, which C# doesn't accept. Even apart from that, assigning Text through a TArithmPart reference has to reach each subclass's own parsing. Otherwise auto-extraction never fills numerator/denominator, sub, super or inner parts. Setting Text should always trigger the right type-specific parse.

Today each specialised part declares `public override void set_Text(string Value)`. It stores the value in FText and, when FAutoExtract is set, builds its child TArithmPartList instances: FNumerator/FDenominator, fSubPart, FInnerPart or fSuperPart. In C#, set_Text is a reserved accessor name, and the base `TArithmPart.Text` setter is not virtual. So these declarations don't compile, and even a normal method would not run when callers write `part.Text = ...` through a base-typed reference.

The fix I want is a real property override. The base Text becomes virtual, and each subclass overrides Text with a set accessor that holds its current logic. To keep the bodies unchanged, I bind a local `Value` to `value` at the top of each setter. The existing parsing code, its Substring and Math.Min bounds, and the lPositionOfSecondGAG and lPositionOfEndOfSuper handling then stay exactly as they are. I prefer this to renaming into a separate virtual method, because callers already assign through Text and the base setter's auto-extract behaviour is a property concern. C# lets an override supply only the set accessor, so any base getter stays inherited. That still needs a quick look.

Other places that call set_Text directly, or override it in other part types, probably need the same change, and I'll search for them. A test should create each specialised part with auto-extract on and assign Text through a TArithmPart variable. It should then check that the matching child lists are filled. It should also check that with FAutoExtract off, only FText changes.